In the document-apply confirmation flow, the value read from the Option_TRConfirm setting is held in a local called `num`. The name says nothing about what the value means. A reader has to trace back to the comment to know what the later checks against 1 and 2 decide. The variable should have a descriptive name so the transfer-date handling reads clearly. Behaviour must not change.

The code reads the Option_TRConfirm policy value through PxConvert.ToInt32 into `num`. It uses that value twice. First it decides whether to show the info message before the confirmation prompt. Then, after the user answers Yes, it decides how to set Doc.DocDate_TR: 1 sets it to DateTime.Today, 2 opens frmGetDate so the user picks the date, and any other value keeps the current date. The generic name hides all of this, and the comment above the read is the only thing tying the numbers to their meaning.

I'll rename the local to trConfirmOption and update all three comparisons. Introducing named constants or an enum for 1 and 2 is also possible, but that adds new types for a config value read in one place. A rename is the smallest change that keeps the meaning clear, and the existing comment already explains the values. The variable is local, so nothing else needs to change. A test would only need to confirm that values 1, 2 and other values still lead to today's date, the date dialog, and an unchanged date.